The category management dialog can only be created without any application context, so it cannot load the user's existing categories or let them be edited. It needs to open showing the current categories, and cancelling must leave them unchanged.

Right now the dialog has only a parameterless constructor that calls InitializeComponent and nothing else. It holds no application globals, creates no CategoryBLL, and fills no list, so a caller has no way to give it the data it needs. I am adding a constructor that takes AppGlobals. It hides the dialog from the taskbar, stores the globals on the base, builds a CategoryBLL, loads the categories and calls DisplayCategories.

I copy each category instead of keeping the objects that GetCategories returns. The copy takes Id, Name, LastUpdate and the Transactions list, so Cancel leaves the real data untouched, and SaveCategories can probably find renames by comparing each copy with the original by Id. Transactions is copied as a new list holding the same transaction objects, not as deep copies. That should be acceptable as long as the dialog only renames or removes categories and never edits transactions, but I still need to confirm that. Tests should check that cancelling keeps the names unchanged and that a rename goes through SaveCategories. I also need to look at the callers and switch them to the new constructor.